Three error paths in the capture server misbehave. When DbLogin validation fails (bad SID, missing user name, profiles, access level, or profile loading), the method returns an error but leaves the DbLogin session logged on and the server connection open. These sessions and connections should be released whenever validation gives up. Export-delete passes the queue slot where the delete routine expects a processing state, so it runs in the wrong mode. Updating a document's table tags can report success after the update itself failed, as long as the unlock afterwards succeeds. Callers need to see the update failure.

The DbLogin validation paths all follow one pattern. They call DbCSSIDStrLogon with the SID string. If it returns a nonzero code, they set strerrmsg and return false. After a good logon they read the user name, the ProfilesAllowed field, the AccessLevel field, and then call DbLIGetProfiles. Each failure there also just returns false. Nothing in these branches logs off or disconnects. Each rejected request probably leaves a DbLogin session and a server connection behind, and under repeated bad requests that adds up.

The cleanup has to match how far the method got. If DbCSSIDStrLogon itself fails, no session exists, so logging off would be wrong or meaningless. Only DisconnectFromDbLoginServer belongs there. That applies in all three places that do the SID logon, including the one that also writes a server event. After the logon succeeds, any later failure needs DbCSLogoff first and then DisconnectFromDbLoginServer, so the session ends before the connection closes. A single try/finally or a shared exit helper would be neater. But success paths in these methods probably keep the session open on purpose, and I can't tell without checking every caller. So I am putting the calls directly in each failing branch. That keeps the change local and leaves the success behavior alone.

For export-delete, the loop takes ndocid and nslot from ExtractQueueId and then calls EngineIf.dbcsDeleteDocumentProcess with nslot in the second ref position. That parameter is a state that picks how the delete runs. For export-delete the state should be 0. I will add a local nstate set to 0 and pass it instead, with a comment saying why. Because the parameter is by ref, the old call could also overwrite nslot. The new call can't, though nothing after the call seems to rely on nslot. I should still check that dbcsDeleteDocumentProcess treats 0 as plain export-delete handling, and whether any other callers pass a slot by mistake.

In the table-tags update, nret gets the result of DataMaint.UpdateDocumentToNewTagsTable. The method logs success when it is positive, then goes on to unlock the document. nret is probably reassigned by the unlock, since an unlock failure returns nret right away. At the end it returns nret, which is then the unlock result. So an update that returned zero or less is lost if the unlock works. I will keep the update result in a separate variable, nupdateret, right after the call. After the unlock I will return it if it is not positive, and otherwise return nret as before. The unlock still happens when the update fails, which matters because the document must not stay locked. An unlock failure still wins, since its early return comes first.

Edge cases follow from this. A zero update result counts as failure under the existing greater-than-zero check, so I use less-than-or-equal-to zero to match it. The success log line stays tied to the original check. In the DbLogin paths, strerrmsg and the event log text do not change, so callers see the same messages.

Tests should check a few things. A failed SID logon should disconnect without logging off. Each failure after logon should log off and then disconnect. A successful validation should do neither. Export-delete should call the delete routine with state 0 whatever the slot is. A failed tags update followed by a good unlock should return the failing update value, and a failed unlock should still return its own code.